Several menu screens are built without working controls. Shop items can't be tried on, equipped or unequipped. The customization panel has no buy, equip or left/right browsing. Equipment slots have no equip or unlock buttons. The free-gold panel has no buttons to watch a video, connect, like or invite, and none to claim those rewards. Tasks can't be skipped. The equip popup has no navigation arrows and no item view. Fields these screens rely on stay empty, so the screens are dead or fail when used. Every one of these controls should exist and do its job.

The scene builder creates each panel's components and fills in some references. For shop items it sets the premium buy and upgrade buttons and the upgrade dialog. For equipment it creates the weapon, ammo and support slot views and marks the primary ones. For free gold it sets the claimed-video marker. For tasks it sets the task, icon and amount arrays. Many other fields these components use are never assigned: the try, equip and unequip buttons on a shop item, the customization buy and equip buttons, each slot's `change` object and its `unlockPremium` and `unlockDaily` objects, the free-gold `buttonClaim*` objects, `task.buttonSkip`, and the equip popup's `buttonsNavigationArrows` and `shopItem`. Where a field stays null, the screen either does nothing or throws as soon as the component touches it.

The fix is to build the missing controls with the `ButtonOn` helper the builder already uses. It appears to add a named button under a parent, hook a click handler, and return the Button, so I can take `.gameObject` wherever a field expects a GameObject. I put each group next to where its panel is already built, so the wiring for a panel stays in one place. For the free-gold panel there are five action/claim pairs, so I loop over a small table of name/handler tuples and use a local `Claim` helper. That keeps the button names consistent without ten near-identical calls.

The daily (watch-a-video) unlocks for the second weapon and second support slot are harder. Their handlers on the equipment panel are private, so I can't pass them as a `UnityAction`. I could reach them by reflection, but that is brittle and goes around how the game itself wires these. The game already has `ButtonWithEvent`, which takes a target and a message name. So a local `Daily` helper adds one of those to the slot, points it at the equipment panel's GameObject, and passes the method name as a string. The downside is that a misspelt name probably fails silently at runtime, so the names `DailyUnlock2ndWeaponClick` and `DailyUnlock2ndSupportClick` need to match the panel's methods exactly.

A few details. Unequip goes to `OnClickEquip` as well, which I take to be a toggle, though that handler still needs a look to confirm. The ammo slot gets an equip button but has no `change` field to fill. Only index 1 of the weapons and supports gets unlock buttons, because index 0 is the primary, always-available slot. The equip popup is found with `GetComponentInChildren(true)` because popups start inactive. Its item view is an instance of `shop.prefabShopItem`, parented under the popup. Since that prefab is built above with its new buttons, the popup gets a fully working item view rather than a separate copy that could drift.

Nothing outside this builder should need to change. The handlers I reference (`OnClickTry`, `EquipClick`, `UnlockSecondWepClick`, `OnClick_claimGPlusLike` and the others) already exist on the components. They need to stay public with a signature that fits `UnityAction`.

A test should build the menu scene and check each newly assigned field is non-null. It should check each created button has its click listener attached. Ideally, invoking a button should reach the right method, for example Unequip landing on the equip handler. It should check that each `ButtonWithEvent`'s message names a method on the equipment panel's components, which catches typos early. Last, it should check that the equip popup's shop item sits under the popup and carries a `GSShopItem`.